The test project has no coverage for mileage reimbursements, expense reimbursements, or the expense and task reports built from them. Tests for these need to create expense records cheaply, the same way companies, users, employees and tasks are created today. The shared fixtures also get in the way. Tasks they create carry no check-in time, so a task report cannot show a real duration. Companies, users and employees come with extra details no test relies on. I want shared setup that supports report and reimbursement tests, so regressions in these money-related outputs are caught.

The shared test helper builds every fixture through the BLL. NovaEmpresa fills in a company with a fixed CNPJ, a default price per kilometre and an SMTP block. The user helper sets an active flag and two street names. NovoFuncionario gives each employee a fixed CPF and an active flag. NovaTarefa creates a task with only a description, client, employee, company and registration time. For anything the BLL cannot write, Executar runs raw SQL. There is nothing to create a reimbursement expense, and the tests about to be written need many of them.

The report tests drive this. The expense report filters ReembolsoDespesa rows by date range, company and employee, then prints each line with name, date, expense type, authorised or not, value and a total. The test needs several expenses: authorised and unauthorised on the day, one on the following day to check the range, all tied to a real expense type. The reimbursement tests also create one expense per employee and then read, update and delete them. So I want a helper next to the others that takes company, employee, expense code, value, authorisation flag and date, and inserts through ReembolsoDespesaBLL.InserirDespesa. It nests the employee as a FuncionarioDTO holding only CodFunc, and sets DtHrCadReembolsoDespesa to the given day. Going through the BLL, not Executar, also tests the insert path. It returns nothing; the tests read records back with RetornarReembolsoDespesas when they need them.

The task report test checks a duration column. It sets DtHrCheckOut to an hour and a half after the given time and marks the task finished. Without a check-in the duration cannot be computed, or comes out as nonsense against a default date. The simplest fix is for NovaTarefa to set DtHrCheckIn to the same timestamp as DtHrCadTarefa. Then every task starts when it was registered, and a test that sets a checkout gets a duration it can predict. I would rather do this in the shared helper than patch each test, because the earlier task tests probably don't care about check-in. That still needs a look before I rely on it.

I am also trimming the fixtures to what the tests actually use. The fixed CNPJ, PrecoPadraoKm, the user's active flag and street names, and the employee's CPF and active flag are, as far as I can tell, nothing the tests assert on. Setting them only adds places where a schema or validation change can break unrelated tests. Dropping them means records use the DTO defaults. One risk is that a lookup filters on active users or employees. If the user flag now defaults to zero and some query needs it, a test will fail loudly. I will have to check whether RetornarUsuarios or the employee lookups filter on these flags. The company helper still takes flagAtivo as a parameter, so that one is unaffected. I'll also drop the two summary comments; the helper names say enough.

The date edge matters. The report uses BETWEEN on the start and end dates, and both tests pass the same day at 14:00. The expense on the next day must fall outside, and those on the exact timestamp must fall inside. The helper stores the exact DateTime it is given, so the tests control this fully.

The tests should pin down that the expense report lists only in-range rows for the right company. It must label authorised and unauthorised rows correctly and format values in pt-BR currency, with a total of 19,75 for 12,50 plus 7,25. The new expense rows must also round-trip: the value, the action log, and the original registration date must survive an update.